When a user tries to turn their mic on and the request is refused, the mic indicator still shows on. This happens when the broadcaster limit is reached or when the Android microphone permission is missing. The mic state and its on-screen icon should fall back to off, so the UI never claims the user is broadcasting when they are not.

In the mic-on path, the code returns early in two cases. One is when CheckMaxBroadcastUser() reports that the broadcaster limit (MaxBroadCasterLimit) is exceeded, and it logs an error. The other is on Android when the permission check fails, and it shows the localized info message. By the time either return runs, the mic was probably already flagged as enabled, so GME.I.MicEnabled and the micon indicator are left showing "on". The simplest fix is to reset GME.I.MicEnabled to false in both branches and call Setmikstatus() to refresh the display, right before returning. I am not moving the checks ahead of whatever sets the flag, because that code path still needs a look and the early-return branches are the only places that know the request failed.

A test should join voice and fill nowusers past the limit, which I take to be 126 entries. It should then send VRVoiceMicOnState and assert that GME.I.MicEnabled, the model's MicEnabled and micon.activeSelf are all false. Whether Setmikstatus also syncs the model flag probably needs confirming.